When MOOC course recommendations are saved, the session ID comes only from the HTTP session. If that ID is missing, the stored procedure gets an empty @UserSessionID. The caller, meanwhile, uses a cache session ID for its lookup and for creating steps. The saved recommendations should carry the same session ID the caller uses, so they stay linked to the right session.

Right now SaveMOOCCourseRecommendations reads SessionID with HttpContext.Session.GetString("SessionID") and does nothing else. When that value is absent, it logs the empty value and passes it to the stored procedure as @UserSessionID. The caller already falls back to a cache session ID for its cache lookup and step creation. So the parent step row and the recommendations can end up under different session IDs, or the recommendations can be saved with no session ID at all.

I'll switch to GetCacheSessionId(), which the comment describes as using the session's SessionID first and the cache session ID when that is missing. I'm reusing it rather than adding another null-check at this spot, so the two code paths can't drift apart. I still need to confirm that GetCacheSessionId is reachable from this class and resolves the same way the caller's lookup does. A test should check two cases: with no SessionID in the session, the procedure receives the cache session ID; with a SessionID present, it receives that value.